Each time the progress bar redraws, it crops a new sprite from the bar texture and never frees the previous one. Over a long round these sprites pile up in memory. Only the current cropped sprite should stay alive, and the bar should still shrink visibly as it does now.

Today, in NormalProgress, the redraw code clamps oHeight to img.height and builds a fresh Sprite.Create over that rect in a local variable. It assigns the sprite to _img and calls SetNativeSize. The sprite this replaces is just dropped. Unity objects made at runtime are not freed when nothing refers to them, so they build up, one per update, until something like Resources.UnloadUnusedAssets runs. The simplest fix is to keep the last sprite in a field, destroy it before making the next, and then assign the new one. Reusing a single sprite is not possible, because a Sprite's rect can't be changed after it is created.

Destroy is deferred to the end of the frame, so the image never shows a freed sprite. The null check covers the first call. The harvesting-fruit progress bar has the same pattern and needs the same treatment. A test should hold the current sprite, step one frame, and check that the old reference now compares equal to null while the bar still has a valid sprite.